The RDO interop event declarations are inconsistent. The environment coclass is one closed class, so its event wiring cannot sit beside the other event interfaces. The handler delegates also carry a redundant type-library attribute. I want tidy, consistent declarations that still compile and behave the same.

Today rdoEnvironmentClass is a single non-partial class that implements _rdoEnvironment, rdoEnvironment and rdoEnvironmentEvents_Event. The rdoEnvironmentEvents_Event interface, with its add_/remove_ pairs for BeginTrans, CommitTrans and RollbackTrans, is being gathered with the column, connection, engine and resultset event interfaces into one shared place. Marking rdoEnvironmentClass as partial probably lets its event add/remove members live in a separate part. That keeps the extern COM members untouched, so I don't have to rewrite the whole class. Its ComImport, ComSourceInterfaces and DefaultMember attributes stay as they are. I still need to check that every partial part agrees on the base list and that no add_/remove_ member ends up declared twice.

The three environment handler delegates carry both ComVisible(false) and TypeLibType(FHidden). The doc comment already says ComVisible(false) keeps them out of any exported type library, so FHidden adds nothing. I drop it here and on the matching column and connection delegates, so every event delegate is declared the same way. A test should check that the delegate signatures are unchanged, that they stay ComVisible(false), and that the environment events can still be subscribed and unsubscribed through rdoEnvironmentEvents_Event.